The raid config serializer has two problems. Every varint field header is written with a wire type name that the protobuf-net `WireType` enum probably does not have, so the file likely fails to build. There is also no way to read a `PBRaidLevelConf` back, so a `PBRaidConf` with level entries cannot complete a round trip. I want raid levels to serialize and deserialize symmetrically. Scalars should come back with their Specified flags set, unset fields should stay unset, repeated ints should be accepted packed or unpacked, and unknown fields should survive.

The writer for the raid types emits each int field as a field header followed by `WriteInt32`. This covers gid, type, staminaCost, heroId, belong, the raid type enum, and all the `PBRaidLevelConf` scalars and int lists. Every one of those headers names `global::ProtoBuf.WireType.Varint`. As far as I can tell, the protobuf-net enum spells that member `Variant`, so these references probably do not resolve. My fix is to rename every one of them to `Variant`. The header bytes stay as the comments describe, field 1 as a varint is still 0x08, and only the symbol changes. The string and Fixed32 headers are already fine and I leave them as they are.

The second gap is on the reading side. `PBRaidLevelConf` has a `Write` but no matching `Read`. The `PBRaidConf` reader needs one for its level entries, and the round-trip test that nests two levels inside a raid cannot pass without it. I will write a `Read` that mirrors the writer field by field. It loops on `ReadFieldHeader` and creates the instance and calls `NoteObject` before the switch, because every field needs the instance, including unknown ones.

Each scalar case reads the value, assigns it, and sets its Specified flag. Strings are only assigned when they are not null. Floats use `ReadSingle`. Field 11 is the repeated `PBConfReward` sub-message. For it I loop `StartSubItem`, `Read`, and `EndSubItem` while `TryReadFieldHeader` matches the same field number. Any number without a case, such as 5 or 21, falls through to `AppendExtensionData`. That keeps unknown data for the writer's `AppendExtensionData` to emit again. If the stream is empty, the method still returns a fresh noted instance instead of null.

Six int lists need the same handling: constrainData, rewardInfo, fogColors, sceneLights, showNpc and opponentInfo. I could inline the handling in every case, as the rest of the file tends to. Because the logic is identical, I will put it in one private helper instead. The writer emits these lists unpacked, one header per element. Other producers may send them packed, though, and a reader should accept both. The helper therefore branches on `source.WireType`. When the wire type is `String`, the data is one length-delimited block, and I drain varints with `HasSubValue` inside a sub-item. Otherwise I keep reading while the next header has the same field number. The message classes set up these lists when they are constructed. The helper adds to the list it is given and does not hand a new list back, so it relies on that setup.

A few edge cases matter here. Negative ints, such as the fogColors value -1, go through `ReadInt32` and must come back unchanged. An entry written as 0 with its flag set must come back with the flag set. Fields that were never written must leave their flags false. Entries of one repeated field may appear in separate runs, and each run appends rather than replaces. The other config sources presumably need the same renaming wherever they name the wire type, and that needs a check across the project.

Tests should round-trip a `PBRaidConf` that holds two `PBRaidLevelConf` values. They should cover lists with repeats and negatives, floats, strings including the empty string, a nested reward list, and several unset fields. The comparison should check that unset Specified flags stay unset. A separate case should feed a packed field 2 and confirm it decodes to the same list as the unpacked form. One more case should include an unknown field number and check that it is written back after a read.